The settings store now hands back untyped values, so the password-change routine no longer builds: it passes the stored username straight into the password-key generation for both old and new passwords. The username must reach that call as a string again so the password change works.

The password-change routine reads the username from Settings.CurrentSettings using Settings.UserSettings.Username. It then calls Cryptography.GeneratePasswordKeyAsync twice, once with the old password and once with the new one. Because the settings indexer probably now returns an object rather than a string, those calls no longer match the method's String parameter. The fix is an explicit (String) cast at both call sites. Changing the key-generation signature to accept object would push the looseness into the cryptography code, so I keep that method as it is. The same indexed value is also assigned to prmSiteID's Value, and that assignment can stay as it is, since the parameter's Value is probably object-typed.

The cast throws if the stored entry is not a string. A null entry would still pass through the cast. Other readers of that indexer still need a look for the same break. A test should confirm that a username stored as a string produces the same key as before for both passwords.